Every test that derives from the Play base class points the game's persistent data path at a fresh folder under the system temp directory, but nothing ever removes those folders. Some tests, such as the online jobs test, switch to a second fresh folder partway through, so they leave even more behind. Temp accumulates a growing pile of "game-tests-…" directories. When a test finishes, every data folder it used should be deleted, and tests should still be able to ask for a new, empty one mid-run.

Right now the Play constructor builds a temp path from a new Guid and hands it to UseFolder. UseFolder only sets UNITY_PERSISTENT_DATA_PATH and keeps no record of the path. OnlineJobsTests repeats the same Path.Combine/Guid expression to start over as Bob. Dispose stops the server, restores the console and asserts that PlayerLoop.Exceptions is empty, but it never touches the folders. Since nothing remembers which folders were used, nothing can clean them up.

I'll change UseFolder(string) into a parameterless method that creates the unique path itself, adds it to a list on the instance and sets the environment variable. The constructor and OnlineJobsTests both call the new method, so the duplicated path-building goes away. Because the base class makes every folder, it can track all of them. Keeping a caller-supplied path would allow pointing at a folder the test doesn't own, and deleting that would be wrong. Only the constructor and the OnlineJobsTests call site need updating, though any other callers of UseFolder probably need a look as well.

In Dispose I'll loop over the list and delete each folder recursively. A Directory.Exists check guards each delete, because the game might never have written to a path. The cleanup goes after the console is restored and before the exceptions assertion, so a failing assertion can't skip it. A delete could still throw if the game holds a file open. A test should check that after Dispose, every folder the game wrote to, including a second folder made mid-test, is gone.